The Deli and Pizza minigames have no tests for two rules players depend on. First, when several customers want the same item, each serve should go to whoever has waited longest, not to whoever sits first in a list. Second, on a level where burning food is not allowed, burnt food should count as a loss and raise the burn achievement, and tapping the burnt pan should bin it and clear that slot. Both rules need tests for both shops.

Both rules belong to shared game logic, so I want them pinned for Deli and Pizza alike. I'll write each as a Theory over a bool, using the existing Deli(), Pizza(), Customer and Tap helpers. The soda id differs per shop (9 for deli, 13 for pizza). For serve order, I create three customers who all want that soda, tap "Coke" once, and expect a to become PlayerDone. I then advance about ten seconds and tap again. The second serve should reach c while b stays tagged Player. I still need to check how the helper's numeric argument maps to arrival and wait time, so that "longest waiting" really means c here and the result isn't just list order.

For burning, I set GameSetting.isFinish to 4, which I take to be the no-burn level. I start one item on a pan: Bun for deli, and a short wait then BunPizza, Sauce and Table for pizza. Then I run the clock past the burn point, about 30.2 seconds for deli and 26.6 for pizza. The test checks that GameSetting.hasBurn, AchievementControl.isBurn and _gameLose are all set. It also checks the pan's DragOrderFood6 idFood, where an absent component counts as 0 because the two shops differ there. Pressing the pan should set hasBin, clear hasBurn, hide Meat[0] or Sausage[0], and reset the Round_Pan or Square_Pan state entry to 0. That reset matters because a stale state entry would block the slot.